The generated On-hooks for the EndInvoke of IsTileBiomeSightableEventArgs.OriginalMethodDelegate do not match the delegate's real EndInvoke. The underlying method takes a by-ref Color sightColor. A delegate's EndInvoke repeats every by-ref parameter before the IAsyncResult. The hook is declared with only the IAsyncResult, so attaching to or detaching from EndInvoke fails to find the method. The hook and orig delegates also cannot see or change sightColor. The EndInvoke hook should resolve the correct method and expose sightColor by reference, the same way the other by-ref delegate hooks in this namespace do.

Right now the EndInvoke event's add and remove accessors call GetMethod("EndInvoke", …) with a Type array holding only IAsyncResult. The hook_EndInvoke and orig_EndInvoke delegates mirror that and take just self and result. For a delegate whose signature has a ref parameter, the compiler-emitted EndInvoke carries every ref and out parameter ahead of the IAsyncResult. The original delegate here passes sightColor by reference, so the real method is EndInvoke(ref Color, IAsyncResult). A lookup for a single-IAsyncResult overload probably returns null, and HookEndpointManager is then handed nothing usable. The delegate shapes are also wrong for the detour, because the hook signature has to line up with the target method's parameters.

The fix follows from the signature rule itself. I put typeof(global::Microsoft.Xna.Framework.Color).MakeByRefType() before typeof(IAsyncResult) in the Type array, in both the add and the remove accessors. I also add a ref global::Microsoft.Xna.Framework.Color sightColor parameter between self and result on hook_EndInvoke and orig_EndInvoke. I keep the bool return, because EndInvoke yields Invoke's bool result and the summary comment already says so.

I could instead look the method up by name alone, dropping the Type array. That would probably work for a single overload, but it breaks the pattern every other hook here uses and turns a wrong signature into a silent mismatch rather than a visible one. The same by-ref correction is being applied to DrawNPCDirect_Deerclops, SetBackColor and shine_Vector3ByRef_Int32, so the generator logic behind all of these probably needs the same rule. That rule is to emit by-ref parameters in declaration order, only those, then the IAsyncResult. BeginInvoke keeps all parameters and is unaffected. hook_ctor and orig_ctor take object and nint and stay as they are.

Edge cases:
- Order matters when there are several by-ref parameters, as in Deerclops with Vector2, Color, Vector2.
- Delegates with no by-ref parameters must keep the IAsyncResult-only form.
- Whether out parameters are handled in this generator needs a look.

A test should use reflection to check that GetMethod with the new Type array returns a non-null MethodInfo. It should confirm that MethodInfo's parameters match hook_EndInvoke's parameters after orig and self. It should also show that subscribing and unsubscribing the EndInvoke event does not throw.